When a scheduled send uses only the single-number field with no number list, the message goes out immediately instead of at its scheduled time. The schedule should be honoured for single-number sends too, using the first scheduled date, so users get what they configured.

In the single-number path the code builds an SmsOutBox from _Number and calls GetDate(). GetDate returns DateTime.Now when _ScadulingDate is null. Otherwise it increments _itemIndex and buckets items across dates by dividing _Numbers.Count by _ScadulingDate.Count. With _Numbers null, reading Count fails, and per the existing comment the exception lands in GetDate's catch, which sends the entry now. So any schedule is silently ignored for single-number sends.

The fix I want is a guard in GetDate, after the null-schedule check and the index increment: if _Numbers is null, return _ScadulingDate[0]. A single recipient naturally belongs to the first date, and this avoids relying on an exception for control flow. Building a one-element list at the call site would also work, but it would change the caller's state. I'll update the call-site comment too. It's still worth checking whether an empty _ScadulingDate can reach this point, since indexing it would throw. Tests should cover three cases: a single-number send with dates saves the first date, a null schedule still gives DateTime.Now, and list-based bucketing is unchanged.